The word filter misses banned words when a longer entry shares their prefix. If "ab" is banned and "abc" is also in the list, the text "ab" or "ab!" is not flagged. This happens whenever the walk runs out of input or hits a character with no matching child. Any node that completes a banned word should count as a match, so short banned words are reliably caught.

The matching routine walks a word-group tree. After skipping non-letter, non-digit separators it returns 0 if the cursor passes the end of the input. It also returns 0 when no child group accepts the next character via IsWordEquals. When a child does accept it, the routine returns whatever that child's WordGroupEquals reports. So a node whose IsFilter is true, meaning a complete banned word ends there, only reports a match if the walk goes on to a leaf. If a longer sibling word exists, the shorter word silently fails.

The fix is to fall back to IsFilter at each of those three exits. At end of input and when no child matches, return 1 if IsFilter. When a child matches but its deeper walk fails, still return 1 if this node ends a word. I'm not changing the else branch or the record.offset bookkeeping here. It still needs a look whether offset is right when a shorter match wins after a deeper attempt advanced it. Tests should cover: a short word with a longer sibling, that short word followed only by separators, and the short word followed by an unrelated letter.